The Start method for the minigames sets the player's lane twice. Early on it sets lane to 2, and a few lines later it sets lane again by game type, with a comment admitting the second value replaces the first. Remove the dead setting and keep behaviour unchanged, so readers are not misled.

In Start(int g), the reset line sets lane = 2 along with hopY and hopVel. A few statements later lane is set again to g == 4 ? 1 : g == 5 ? 4 : 2. Its comment even says this replaces the value set three lines up. Nothing between the two reads lane. The endAt calculation and the snake, dir and apple setup do not use it, so the first write is dead. I drop lane from the reset line and keep the conditional, because it alone carries the per-game centring: lane 1 of three for Car Dodge, cell 4 for Whack-a-Wobbly, and lane 2 of five otherwise.

The "replaces the value set three lines up" sentence in the comment then refers to nothing, so I trim it. Behaviour is the same for every game index. A quick check is that after Start(4) lane is 1, after Start(5) it is 4, and after any other game it is 2.